Every caller that collects attend and respond reason messages has to cast each `GetMessage()` result to `IReasonMessage` by hand. These casts are noisy and would only fail at runtime if a reason produced the wrong kind of message. Reason messages should come back already typed as `IReasonMessage`, so callers need no casts and mistakes show up at compile time.

Right now the planner code maps each `CanAttendReasons` and `CanRespondReasons` entry through `GetMessage()` and casts the result to `IReasonMessage`. The cast is what lets the respond sequence, with its `Enumerable.Empty<IReasonMessage>()` fallback, `Concat` onto the attend sequence. Once `GetMessage()` is declared to return `IReasonMessage`, which probably means changing the reason types' declarations elsewhere, the casts are redundant. `Select` will infer `IReasonMessage` on both sides and the `Concat` still type-checks. I need to confirm that no reason type's `GetMessage()` returns something more derived, because that would change the inferred element type and could break the `Concat`. Other call sites that cast the same way probably need the same cleanup.

Nothing else about the behavior changes. The list is still null when the result or its attend reasons are missing. Nulls and `OKCanAttendReason`/`OKCanRespondReason` entries are still dropped. A test should check that the list holds the non-OK messages from both attend and respond reasons, skips nulls and OK reasons, and is null when attend reasons are absent.